After the production-order grid is refilled, the Cancel, Conclude and Discard menu items are enabled whenever the grid has rows, even if the selected order's state should disable them. They should reflect the selected order's state right after every fill.

Right now the fill routine sets mnuCancelar, mnuConcluir and mnuDescartar from one rule, dgvRelatProducoes.Rows.Count > 0. It relies on dgvRelatProducoes_SelectionChanged to narrow them to the selected order's state. When the refill reselects the same row, as the comment I'm adding says, the grid doesn't raise SelectionChanged. The items then stay enabled for an order that may already be concluded or cancelled.

The fix is to call dgvRelatProducoes_SelectionChanged directly at that spot, passing the grid and EventArgs.Empty. That keeps the per-state rules in one place and doesn't copy them. I need to check that the handler copes with an empty grid or no current row, because the row-count guard goes away. It should probably disable the three items in that case. ValidarOpcoes still receives the row-count flag. I also need to check that it doesn't re-enable those three items afterwards. A test should refill while a concluded order stays selected and assert the items come out disabled. It should also refill down to zero rows.